When a build request arrives for a session that is not open, admission refuses it with the `SessionUnresolved` diagnostic kind. It should report `UpgradeWrongOwner`, so clients that branch on the error kind handle the refusal correctly. Admission should also stop depending on the project's custom read-only list wrapper.

When the session is not open, the admission path builds a `HostUpgradeError` with `HostUpgradeErrorKind.SessionUnresolved`. It uses that kind's stock message and appends " The session is not open." The kind is what callers classify on, so it has to become `UpgradeWrongOwner`. The message must come from `HostUpgradeError.For(UpgradeWrongOwner)` rather than the old kind, so the text matches the kind. The appended sentence stays. A test should open no session, submit a build, and check that the diagnostic's kind is `UpgradeWrongOwner` and that its message ends with "The session is not open."

The per-step policy check wraps the argument tail (`Argv` after the first element) in `ReadOnlyListView<string>`. That wrapper is being retired across the project; the run coordinator is moving to `AsReadOnly()` as well. Here I use `System.Collections.ObjectModel.ReadOnlyCollection<string>` over a fresh `List<string>`, so the copy is still taken before the policy sees it. I should check that `ProcessOperation` accepts an `IReadOnlyList<string>` or a compatible type. I also need to confirm no other callers still reference the wrapper before it can be deleted.